In the Coroutines static class, the runner set and the driver reference use an `s` prefix for static fields, which differs from the `m` prefix used elsewhere. Rename them so the naming is consistent and the code is easier to read. Behaviour must stay exactly the same.

Coroutines keeps a static HashSet of Runner components and one Driver reference. Find adds a runner to the set when create is true. If the runner is new and no driver exists yet, Find creates a DontDestroyOnLoad GameObject named "Coroutines" and attaches the Driver to it. Driver's Tick prunes null runners and ticks every runner that is not isActiveAndEnabled. The only problem is the field names: sRunners and sDriver use an s prefix, and the wanted convention is m. This is purely a rename, so every reference has to move together: the declarations, Tick inside Driver, and the Add/null check and assignment in Find. I change nothing about the logic, including the new List copy used during iteration and the r != null guard.

Other parts of the file, and possibly other files, may refer to these statics too. I still need to search the whole project for sRunners and sDriver, since any leftover reference would break the build. No test needs to change. Compiling, plus the existing coroutine behaviour (running on an inactive object, creating the driver only once), is enough to confirm nothing shifted.